The CDC enumerations in WindOINV3 (enable status, threshold mode, data type, copy-data value and others) now use one consistent, prefixed naming style. The WINDLDR validation code still refers to the old member names. It checks recipe channels, individual PMS thresholds and data-log channels, and it no longer builds against the updated enums. Update these references so the project compiles again and every validation rule behaves exactly as before. The same rules must still fire under the same conditions, because users depend on these checks to reject invalid device addresses before download.

This validation code in the WINDLDR namespace compares CDC settings against enum members before it calls IsInvalidDeviceAddress. There are six such comparisons. The recipe loop checks each channel's EnableStatus against eEnableStatus.Enable. The individual PMS section checks eOTThresholde and eOCThresholde against eThreshold.Value. The data-log loop gates on LogFunction against eEnableStatus.Enable. The advanced-settings loop tests Datatype against eDataType.BIT. The target-data check compares TargetDataDataNo against eCopyDataValue.Device. Each match leads to an address check with a specific access type, such as "WORD_RW", "WORD_R_RW" or "BIT_R_RW".

The CDC enums are being renamed to a uniform upper-case E_ prefixed scheme, and that breaks every one of these references. The old spellings were already inconsistent across the codebase. Elsewhere there are references to eEnableStatus.ENABLE and eEnableStatus.Enable, and to eCopyDataValue.DEVICE and eCopyDataValue.Device. Because C# is case-sensitive, that probably means duplicate members or already-broken call sites. The rename removes that ambiguity, so this file has to move to E_ENABLE, E_THRESHOLD_VALUE, E_DT_BIT and E_COPY_DATA_DEVICE.

I could keep the old names as obsolete aliases inside the enums so that callers like this one keep compiling. I'd rather not. Aliases keep two spellings alive indefinitely, and they are exactly how the Enable/ENABLE mix probably arose. A clean rename, with every call site updated in the same pass, leaves one name per value. The compiler then flags any reference I miss. The other WindOINV3 call sites in the recipe, PMS and data-log dialog handlers are being updated the same way. I still need a project-wide search for leftover old names in files I haven't touched.

The main risk is not compilation but values. If any of these enums are persisted as integers in project files or sent to the device, the underlying numeric value of each member must not shift. I need to confirm that the renamed members keep their order and any explicit assignments. That matters especially where a member may have been merged from two spellings, such as Enable and ENABLE. If the enums are serialized by name anywhere, for example in XML, a rename would break loading of existing projects, and that needs a look too.

Behavior in this file must stay identical. Each condition maps one-to-one onto the renamed member, and the address checks and their arguments stay the same. The PMS block's comment says threshold devices are needed only when the threshold comes from a device. The condition, though, tests for the Value mode, and that mismatch is unclear to me. I am keeping the condition's meaning exactly as it is here and will raise it as a separate question rather than mix a behavior change into a rename.

Tests should confirm the existing outcomes. An enabled recipe channel with an invalid TargetTopDevice must make validation return false, and a disabled one must not. The PMS OT and OC device fields must be checked only under the same threshold mode as today. A data-log channel with logging disabled must be skipped. A BIT advanced setting must be validated with "BIT_R_RW". A target end-number device must be checked only when the copy-data mode is the device option. A round-trip load of an existing saved project would also confirm that the stored enum values still decode to the same members.